KQ0SAA02 is split across several partial-class files that do not agree on namespace or imports, so they do not combine cleanly into one program. This file also still carries a private zoned-numeric helper. The program should build as one consistent class with no stray helpers.

This part of KQ0SAA02 ends with a private IsZonedNumeric helper. It walks the bytes before the last one through __ClsTestTable and fails on any nonzero class. It then lets the final byte be either class 0 or the same class as byte 112, so a trailing signed digit still counts as numeric. It also has an edge case: with a zero length, last is offset-1, so it reads the byte before the field, and at offset 0 that index would be out of range. The class is now being brought together. One part drops its Kq0baa10 namespace, another drops its using static imports, and the working storage, literal area and __ClsTestTable move into a new part in the global namespace.

I want every part to end up as one class, and I am dropping the helper instead of carrying it forward. I still need to check that no paragraph calls IsZonedNumeric, and that no other part defines a member with the same name. A build of the combined class should show both. A test should run Procedure and pin the PROGRAM-STATUS it returns.